Two bugs in the monitoring client. When the payments view opens with a given date range, the filter boxes ignore the requested dates and keep their old values. Also, hiding the admin UI still leaves the manage-subdealers button visible. Both should behave as requested.

In the else branch that sets up the payments view, the code rewrites paymentsViewTab.dateFromFilterBox and dateToFilterBox from their own current values. It truncates the start to midnight and pushes the end to the last millisecond of its day. The dateFrom and dateTo values passed into this path are never used, so the view opens on whatever range was last shown. The fix is to build both boxes from dateFrom.Date and dateTo.Date and keep the same end-of-day arithmetic, so the range still covers the whole final day. A test should open the view with a known range and check that the boxes read midnight of the start date and 23:59:59.999 of the end date.

HideAdminUI calls manageSubdealersButton.Show(), which is plainly the opposite of what the method's name says. It should call Hide(). The same method also calls terminalsMonitoringTab.ShowAdminUI(). That looks wrong too and probably needs a look, but I'll leave it alone unless I can confirm the tab has a matching hide method.